The blinking UI component keeps its "blink in progress" state in a private field whose name is misspelled (`isFlashinng`). The typo makes the code harder to read and search. Rename it to the correct spelling, with no change to how the blinking behaves.

Right now the component keeps a private bool, `isFlashinng`, to record whether a blink is running. On each frame, Update checks whether it is false and, if so, calls Flash(1). Flash builds a LeanTween sequence that sets the flag to true, fades the canvasGroup alpha up to 1 and back to 0 over time/2 each, and then sets the flag back to false. This is what keeps blinks from overlapping. The only issue is the doubled "n" in the name.

I'm renaming the field to `isFlashing` at its declaration, at the check in Update, and in both sequence callbacks. It is private, so nothing outside the class should refer to it. A quick project search for the old spelling is still cheap and worth doing. There is no serialized data or behaviour to migrate. The existing behaviour should be enough to check this: one blink at a time, with a new one starting only after the previous one has finished.